The GML import command labels its log with the literal text "commandName" instead of the actual command's name, which makes the log misleading. The file also no longer compiles cleanly, because the `Application` reference is ambiguous. I want the log to name the real command and the file to build against the current project layout.

In the private constructor of `GML_Import_cmd`, the `GisImport_Log` is created with the quoted string "commandName" rather than the `commandName` member. Every import log is therefore labelled with that placeholder. I need to pass the member instead, after confirming it exists and is usable from the constructor. A test should check that the log carries the real command name.

The keyword prompt for inverted coordinates calls `Application.DocumentManager`. The file imports both `System.Windows.Forms` and `ZwSoft.ZwCAD.ApplicationServices.Core`, and both have an `Application`, so the name is ambiguous. Other files solve this with a `using Application = ...` alias. Here I qualify the one call site fully, which keeps the change local and leaves any WinForms use in this file unaffected. The `using TORSATOR.Layers` directive looks unused now, and that namespace may be gone, so I drop it. Behaviour after `GetKeywords` stays as it is: a status other than OK or Keyword still returns `ErrorStatus.Cancel`.